The list lookups for summonable monsters, a family's class titles and a level's stage rewards rescan the whole table once for every entry they return. That costs quadratic time on large tables. It is also wrong when a key repeats. If two monster rows share a MonsterID, or two stage rows share a level, mode and stage, every matching entry is filled from the first row with that key, not from the row that was selected. The monster order list can even pick up a row that asks no offering. Each list should be built directly from the rows it selects, and the single-item lookups should keep behaving as they do now.

Today `GetMonsterOrderList` filters `MonsterAbilityDB.db.Values` for rows with `OfferingID > 0`. It then calls `GetMonsterAbilityAll(row.MonsterID)` on each one. That call does a fresh `FirstOrDefault` over the whole table by MonsterID and fills the client from whatever row it finds. `GetClassTitleList` and `GetLevelStageRewardListAll` follow the same pattern. They filter and order rows, then throw each row away and look it up again by key through `GetClassTitleAll` or `GetLevelStageRewardAll`. So the row that passed the filter is never handed to the conversion itself.

The cost is a linear scan per result, which makes each list quadratic in table size. The correctness problem matters more to me. Any duplicate key makes the second lookup land on the first matching row. For monsters, that first row may have `OfferingID` of zero, so the order list would show a monster entry the filter meant to exclude. For stage rewards, repeated stage ids would produce identical copies of the first stage's loot.

I want the conversion from a row to its client object to live in one place that takes the row itself. Each getter stays a thin wrapper: it finds the row by key and hands it over. Each list maps its filtered rows straight through the same conversion. I'll make these converters static helpers, one each for monster ability, class title and level stage reward. They carry the existing `Fill` calls, so skills still come from `Columns(row, "Skill{0}ID", 3)`, title rewards from `Loots(row, "Reward{0}", 5)`, and stage loot from `Loots(row, "Loot{0}", 2)`. An alternative would be to build per-table dictionaries keyed by id. That fixes the speed but not the duplicate-key problem, and it adds caching state. Passing the row through is simpler and exact.

One edge case is the class-title fallback. `GetClassTitleAll` returns `new ClassTitleClient()` when nothing is found, because the privilege screens ask for title 0. That `??` has to stay in the single-item getter only, not in the shared converter. If it moved into the converter, a missing row in the list path would turn into an empty object rather than whatever `Fill` yields for null. In practice the list path only ever passes real rows, so this shouldn't arise. `GetMonsterAbilityAll` and `GetLevelStageRewardAll` probably rely on `Fill` handling a null row, and they should keep doing exactly that. It's still worth checking other tables in this class for the same re-lookup pattern. It's also worth confirming whether callers elsewhere depend on the old first-match behaviour.

A test should use a table where two monster rows share a MonsterID, one with `OfferingID` zero and one positive. The order list should contain only the positive row's data. A similar case with two stage rows under the same level, mode and stage should yield two distinct reward lists. The class title list should still come back in ClassID order. `GetClassTitleAll(0)` should still return an empty, non-null title.